The stomach operation test only uses quick strokes that release as soon as the drag ends. A real player often keeps holding past a tool's one-second animations. If the drag then reaches the finished tool again, its step could run a second time and move the icon. The test should cover the marker, cutter and bandage steps held this way, and confirm each icon stays where its finished step left it.

Right now the stomach test drives the marker, both cutter passes and the bandage with Stroke. As far as I know, Stroke presses, drags and releases at once. So the test never holds the pointer past the tools' one-second tweens, and it can't catch a step that fires again when the drag meets the finished tool. In SceneTest I'm adding Hold, which presses, drags, waits 1.2 s, drags to the same point again, then releases. I'm also adding At, which asserts an object's local x and y to three decimals. A position check is the cheapest clear signal: a repeated step would have moved the icon away.

The mom and knee tests get the same treatment, so the stomach test should match them. After each held drag I check marker_icon, cutter_icon, cutter_icon2 and bandage_icon at the local points where they end up. Hold now spends about a second of the wait the test used to leave after a cutter stroke, so I cut the following Host.Run calls from 4 to 3 and from 1.5 to 0.5. That keeps the overall timing close and the later drops (xray, tool picker) still on schedule. The bandage check sits right after its Hold, before the final wait and the assertion that final_S is playing, which stays as it is.